The service interface still exposes its licence-info and store-count/expiry calls under the GalsaRo naming, including the complex type returned by the licence-info call. The product and the server side now use the DynaMod naming, so the client contract no longer matches what the service publishes and callers are coded against outdated names. Callers should reach the same information through DynaMod-named operations (for example GetDynamodLicenseInfo and the CheckDynaMod_* family) and the matching licence-info type, with signatures and return types unchanged.

ISmartIMSService declares GetGalsaroLicenseInfo, returning TGalsaroLicenseInfo, together with a family of CheckGalsaRo_* functions. These cover the marketplace, the online store, the SiteGiantERP and O2OECommerce online-store variants, and the price checker. Each pair returns an Int32 store count and a DateTime expiry date. The behaviour I want is exactly the same. Only the names and the return type of the licence-info call move to DynaMod, because the interface has to agree with the service definition the remote side exposes. With RemObjects the operation names probably matter on the wire, so I spell them exactly as they appear elsewhere. That means GetDynamodLicenseInfo with lower-case "mod", while the checks use CheckDynaMod_ with a capital M.

I rename in place rather than adding DynaMod members beside the old ones. Keeping both would leave every implementer carrying dead GalsaRo stubs, and it would hide call sites that still use the old names. Renaming turns those call sites into compile errors, so the compiler finds them for me. The licence-info result becomes TDynamodLicenseInfo, a RemObjects complex type with properties such as ProductIsActive, ProductSerialKey and ProductActivationDate. The summary comment above the store-type block still says "GalsaRo" and needs a look.

The proxy classes, the server implementation and every caller have to follow the new names. Whether TGalsaroLicenseInfo is still referenced anywhere also needs checking. The async proxy wrappers elsewhere are being tied to ISmartIMSService_Async through explicit Implements clauses, and that interface probably needs the matching async names too. A test should check that the proxy still satisfies both interfaces. It should also check that GetDynamodLicenseInfo round-trips a populated TDynamodLicenseInfo, and that each CheckDynaMod_* call returns the server's count or date unchanged.